The item-type names the tile code checks against are inconsistent. The same TV show kind appears as both Show and TVShow, and nothing in a name tells a browsable container, such as a show, season, album or playlist, apart from a playable leaf, such as an episode, track or photo. I want one clear naming for these kinds, used the same way in every tile. Which title a tile shows and where it navigates must not change.

In this tile, the constructor checks whether the item is an episode. If so, it builds the title from grandparentTitle and the episode number. The action handler sends playlists to a DynamicHubPageContent: a video playlist opens as MediaPlaylist with no title, an audio playlist as AudioPlaylist with the item title, and a photo playlist as MediaPlaylist with the item title. That logic is fine; the trouble is the vocabulary. PlexItemType has the same show kind under two names, and Playlist, Episode, Track and the rest do not say whether the thing is a directory or an item. I'm renaming the members to say so: EpisodeItem, TrackItem and PhotoItem for leaves, and ShowDirectory, SeasonDirectory, AlbumDirectory and PlayListDirectory for containers. Each comparison then moves to the new member with no change in logic.

I could keep the old names as aliases, but then both spellings stay in use and the muddle stays with them. So every tile has to move at once. That includes the places that compare against TVShow, and I need to check that TVShow and Show really meant the same server type before folding them together. Wherever the server's type string is mapped onto the enum also needs a look, so nothing falls through. The parameter of PlayQueueHelper.GetVideoItems is being renamed from offset to resumePosition, so its named-argument callers need updating too. A test should pin down, for each item type, the tile title it produces and the page kind it navigates to. For this tile that means each of the three playlist types opens the expected hub kind and title.